Several method names in the networking code and its helpers are misspelled: ParaeUInt64, DepressGameBuff, GetLuaEnginey and DestoryNetWorkChannel. This makes them hard to find and misleading to read. They should be renamed to their correct spellings, with every caller updated so nothing breaks.

In this file, the packet-handling path calls packet.Head.ParaeUInt64(head) to fill the head fields before looking up the rule in _DicRuls. For compressed packets it calls JalbeRixUtils.DepressGameBuff(packet) before packet.ResetRead(). The doc comment on _GameCompHead repeats the "Depress" misspelling. "Depress" reads like a different verb, and "Parae" is simply a typo. I'm renaming them to ParseUInt64 and DecompressGameBuff in their declaring classes and fixing the call sites and the comment here. The same cleanup also covers GetLuaEnginey and DestoryNetWorkChannel elsewhere.

This is a rename only. Behaviour stays the same: decompression still runs before the rewind. I'm not keeping old-name aliases, because that would keep the typos alive. Lua code probably reaches some of these methods through generated bindings, so those bindings and any Lua callers still need a search and may need regenerating. A full build should confirm that no references to the old names remain.